The enumerator setup that computes where the wrapped second pass starts carries a redundant double cast. It makes the arithmetic harder to read than it needs to be. The expression should read cleanly, and the start index it produces must stay exactly the same.

Right now the code computes startIndex2 by casting the whole difference this.store.Count - startIndex to double and also casting this.increment to double before dividing. It then applies Math.Ceiling, multiplies by the increment, adds startIndex and subtracts Count. The cast on the numerator adds nothing. Because the divisor is already a double, C# promotes the int difference automatically, so the division stays floating-point and Math.Ceiling sees the same value. The divisor cast is enough on its own, so I keep it. Dropping both would turn this into integer division and break the rounding up.

This is a readability cleanup with no behaviour change, including for an increment of zero, where the double division behaves as before. A test should check the example in the comment: Count 10, start 8 and increment 3 should give a second pass starting at 1. It should also cover a stride that lands exactly on Count, so that Math.Ceiling still rounds correctly.